The document exploration has a public collection called Sections, but each item in it is a whole sections view, probably one scan of a document's headings, not a single section. Readers and callers misread it as a flat list of sections. It needs a name that says it holds section scans.

At present `SpecificationDocumentExploration` takes a `sections` argument in its constructor and stores it unchanged as `Sections`, an `IReadOnlyList<SpecificationDocumentSectionsView>`. The other properties are named after what each item is: `Sources`, `Pages`, `TextSearches`, `Visuals`. `Sections` breaks that pattern, because each element is a plural "sections view". Anyone reading `exploration.Sections[0]` expects one section and gets a whole scan. I'll rename only the public property to `SectionScans`. The constructor parameter can stay `sections`, since it is only used locally. I don't want a second alias property, because that would keep the ambiguous name alive.

Every consumer of the old property has to move to the new name. That probably includes context builders and views elsewhere in the project, which I still need to check. If the exploration is ever serialized, the property key changes with it, and anything that reads that key must follow. A test should confirm that what is passed as `sections` comes back through `SectionScans` in the same order.